The dashboard's deinterlacing page, like its sibling settings pages, still opens its own dedicated form and registers at the application/module scope. It should instead present the same no-preview form the no-preview video page already uses, and register at the adapter scope. This keeps the dashboard pages uniform, so each page is tied to the adapter rather than living application-wide.

Today DB_DeinterlacingController keeps a static DeinterlacingForm that is built on first show from iDBAspect and DBPageWinformHostViewModel_. It is reused afterwards and assigned to IDBPageForm. The controller registers with PageScopeLevel.Application_ModuleLevel. The goal is for the deinterlacing page to behave like the no-preview video page. So I retype the static field as NoPreviewForm, construct that type instead, and pass PageScopeLevel.Adapter. The lazy-create-once pattern and the sharing of the static form across instances until Cleanup_Client stay as they are. The simpler route is to keep each dedicated form and only change the scope. I am not taking it because the wanted outcome is one shared form type for every page.

This cannot be done in one file. The overlay, advanced deinterlacing, advanced adjustments, OTM and standard controllers need the same retyping. The no-preview controller moves from Aspect to Adapter scope. The shared base that holds the forms and its property setters, such as CurrentPreviewForm and DIAdvForm, must accept NoPreviewForm. Its handleEvent code that reads overlay type from the form named by Source probably still needs a look. Tests should check that the page hosts a NoPreviewForm, that repeated shows reuse one instance, and that registration is at Adapter scope.